Several places in the credit code pass a server error message to the common pop-up panel by wrapping the already-unescaped text in a pointless single-placeholder format call. The result is identical to the string itself, so the wrapper only adds noise and an extra allocation. The message should be passed straight through, with the pop-up text staying exactly as users see it today.

In three spots, the response-code check that handles codes like CODE_INVITEE_NO_WECHAT and CODE_CLIENT_OUTDATED, the failure branch after closing CreditServerConnectPanel, and the else branch further down, the code opens CreditCommonPopPanel through UIMgr.S.OpenTopPanel<CreditUI> with string.Format("{0}", System.Uri.UnescapeDataString(...)) as the text argument. A "{0}" format with a single string argument just returns that string, so the call does nothing useful. I'll pass the result of UnescapeDataString directly. This is cleanup alongside similar tidy-ups elsewhere, such as dropping redundant string.Format and interpolation wrappers around literals, and it is not a fix for a behaviour bug.

The one edge case worth checking is null. With a null argument, string.Format("{0}", ...) yields an empty string, while passing the value directly would hand null to the panel. UnescapeDataString probably throws on a null input anyway, so that path likely fails before the wrapper matters, but it still needs a look. I'm leaving the known duplicate pop-up, noted in the comment where IsResponseCodeOk may already have opened it, out of this change. A test should confirm that an escaped message such as one containing %20 still shows up unescaped and unchanged in the pop-up.